When a bulk digital order is processed, the voucher-code email to the customer is kicked off and the order flow moves on without waiting for it. The mail may not have finished, or its failure may go unnoticed. The code should only continue once the voucher email has completed.

In the bulk order loop, after the gift card details come back, the code builds a Task by calling UsersController().VoucherCodeUserMail with the customer name, product, card number, PIN, domain and the "VoucherCode_DigitalOrder" template. It never awaits or waits on that task. It then goes straight on to check voucherCodeResponse.Messgae for "Fail". The send therefore runs fire-and-forget. If it is still running when the request ends, or if it throws, nobody observes it, and later steps may treat the order as complete before the customer has been emailed.

The surrounding method is probably synchronous, so making it async would spread changes through the controller. Blocking with Wait() right after creating the task is the smallest fix. An exception thrown inside the mail call will now come out as an AggregateException at that point, so I need to check whether an enclosing try/catch handles it. A test should confirm that the mail has completed before the "Fail" check runs.